The collected amount ("Vosul_Shode") in the payment report is overstated. Cheques still held or still in progress for service payments are counted as collected money, while the same kinds of tuition cheques are correctly left out. The collected figure should exclude held and in-progress cheques of both kinds, so the report shows only money actually received.

Both places that write the "Vosul_Shode" attribute compute it as Sum_Payments plus Sum_Payments_Var, minus chek_darJaryaan and chek_ammani. Sum_Payments_Var is the service side of the total, so service cheques are added in through it. Yet only the tuition counters for in-progress and held cheques are subtracted. The separate chek_darJaryaan_service and chek_ammani_service counters are probably accumulated earlier in the file and are simply ignored here. The comment above the first write even records that gap. The fix is to subtract those two service counters as well, in both the first block and the later block near line 608, so the two outputs stay consistent. I'll also reword the comment to say both kinds are now excluded.

I'm leaving "Payment_Value" as the gross sum, since it is meant to include every payment regardless of cheque status. I'm also leaving the tuition-only Chek_Ammani and Chek_darJaryaan attributes as they are. Folding the service counters into those displayed attributes would change what the report shows for them, which is a separate question. Bounced cheques don't enter this formula, and the change doesn't alter that. A test should build a record with a held service cheque and an in-progress service cheque. It should then check that Vosul_Shode drops by exactly their amounts while Payment_Value stays unchanged, in both output branches.